When RefreshData is triggered several times in quick succession, an older load can finish after a newer one and overwrite the product backup grid with stale data. The grid should always end up showing the results of the most recently started refresh.

Right now RefreshData awaits LoadData and then, in an async continuation, builds a list and hands it to the UI thread through dvData.Invoke. There it replaces lstProductBackups and clears and refills bindingList wholesale. Nothing ties a continuation to the refresh that started it. So two overlapping refreshes race, and whichever finishes last wins, even if it began first. Because the grid is replaced rather than merged, a late stale load brings back rows that the newer load already dropped.

I'll give each call a sequence number by incrementing a counter field at the start of RefreshData and capturing the value locally. Inside the Invoke, before touching the binding list, I return early if the captured number no longer matches the counter. Cancelling the load with a CancellationToken would also avoid wasted work, but LoadData probably isn't built for that, so that is more change than needed. The increment runs on the UI thread and the check runs inside Invoke, so the counter is only touched on one thread. A test should start two refreshes, let the first complete last, and check that the grid shows the second's data.